The class that produces hexadecimal digits in blocks of ten is hard to read and hard to maintain. Its locals are called num1 through num6, chArray1 and builder1. Nearly every increment and cast is wrapped in checked(...), and expressions carry layers of redundant parentheses. Anyone reviewing the digit math has to decode the names before they can judge the logic. I want the class rewritten so that names and expressions reflect what they mean, with no change to its inputs, argument validation or the digits it returns.

The class fills s_powsOf2 with powers of two up to index 24. The public routine checks that length is non-negative and a multiple of 10. Then, for each block of ten positions, it forms 4·Sum(1) − 2·Sum(4) − Sum(5) − Sum(6). It keeps only the fractional part of that value, shifted by one, and turns it into ten hex characters through ToHex. Sum runs a modular-exponentiation part up to pos, using PowMod, and then adds a tail of terms until one drops below 1E-17. This is probably the Bailey–Borwein–Plouffe digit-extraction scheme. The structure is fine. The problem is purely legibility. Every local is numbered, so nothing says which double is the running sum, which is the denominator and which is the current power in PowMod.

I plan a rename-and-simplify pass with no change to the algorithm. Loop indices become i or k, and the block loop's index becomes position. The accumulators become sum, term, denominator, fraction and builder. In PowMod the numbered locals become bits, power, rest and result, which makes the square-and-multiply loop readable. Redundant parentheses go where C# precedence already gives the same grouping. For example, `result * x % m` groups left to right exactly as `((num4 * x) % m)` did, and `4.0 * Sum(...) - 2.0 * Sum(...) - ...` evaluates the same way.

The checked wrappers need judgement rather than blanket removal. The loop increments are bounded by array lengths or by pos, so `i++` and `k++` cannot overflow. The powers of two stop at index 24, far below int range. The double-to-int truncations run on values that stay small. In ToHex, d is below 16 after each step. In Sum, each added term is below 1 and the integer part is stripped every iteration. The combination in the public routine is built from a few such sums. So removing checked from those casts should not change any result. I keep checked on `start + length`, because that bound comes from the caller and could genuinely overflow. I also keep it on `8 * k + j`, since k keeps growing in the tail loop of Sum. I drop it around the `pos - k` exponent, and I drop the redundant explicit double casts, because the int converts to double implicitly.

A more ambitious option is to restructure Sum into a single loop, or to replace the hand-rolled PowMod with library arithmetic. I am not doing that. Either would alter floating-point rounding, and with it the emitted digits, which defeats the purpose of a safe cleanup.

Edge cases to keep intact are the early `return 0.0` in PowMod, the `bits - 1` lookup after the search loop, and the ten-character ToHex output. I will also check the project's overflow-checking build setting. If arithmetic is checked globally, the bare casts behave as before anyway, and if not, the bounds argued above apply. No other files should need edits, since no public signatures change, though I will probably confirm that nothing reflects on the private members' names.

A test should pin the output for a few known ranges: start 0 with length 10, a later offset, and a multi-block length. It should compare those against strings captured before the rewrite. It should also check that a negative length, or a length that is not a multiple of 10, still throws ArgumentException.